The distance calculation between two lat/lon points sometimes fails when the two points are identical or almost identical. Floating-point rounding can push the spherical-law-of-cosines term slightly above 1. Acos then returns NaN and the distance is garbage. Same-point or very close pairs should give 0 nm.

The method computes the central angle as the Acos of sin(lat1)·sin(lat2) + cos(lat1)·cos(lat2)·cos(lon2 − lon1), multiplies by 3440, and rounds to whole nautical miles. Mathematically the argument never exceeds 1. In doubles, though, coincident or nearly coincident points can produce something like 1.0000000000000002, and Math.Acos returns NaN for that. The NaN then goes through Round and a cast to int, which yields a meaningless value instead of 0.

The smallest fix is to clamp the argument with Math.Min(1, …) before Acos. That keeps the existing formula and its rounding behaviour. Switching to haversine would also work, but it is a larger change to a calculation that otherwise works. Clamping only the upper bound covers the case I'm seeing. Antipodal points could in principle drift below −1, and that probably deserves a look too. A test should feed identical coordinates and expect 0, and check the documented one-degree-on-the-equator case still gives 60.